When an imported table has no height, the decoder still gives the table an explicit height of zero inches, which can collapse or distort the rendered table. Also, colour values whose components fall out of range throw instead of being treated as no colour. Both should degrade gracefully.

Today the table-building code always writes cellHeight into _table.Attributes.Height and marks it as inches, even when cellHeight is 0. A zero there probably means "no height was found", not "make the table zero tall". Writing it anyway replaces whatever default the attribute has with a real zero. I plan to set the value and the unit only when cellHeight is non-zero, so in that case the attribute stays untouched. The other decoders build tables the same way, so each needs the same guard on its own height variable. I need to check that an unset Height makes layout fall back to the content height.

The colour parser already catches FormatException and returns Color.Empty. Color.FromArgb throws ArgumentException when a component is outside 0–255, though, and that exception escapes today. I plan a second catch that also returns Color.Empty, not pre-validating each component, because that matches how bad input is already handled. Tests should cover a zero-height table that leaves Height unset, a non-zero height that is kept in inches, and an out-of-range component such as 300 that yields Color.Empty.